When a feature is tapped in a planet's atlas list, the planet turns to it, but the longitude read back at the screen centre does not match the feature's catalogued longitude. The two should agree to within about a degree, so positions on the info camera can be trusted.

Today DecartToLonLatDeg takes longitude as Atan2(v.z, v.x). That is the exact inverse of LonLatDegToDecart, which puts x = cos(la)·cos(lo) and z = cos(la)·sin(lo). The info camera's ScreenToLonLat works from a frame that is a quarter turn off. It adds that quarter turn back on top of this function's result, so the screen-centre longitude ends up shifted from the atlas value. I will redefine longitude here as measured from +Z towards -X, using Atan2(-v.x, v.z), and document that it sits a quarter turn behind LonLatDegToDecart. Latitude and the zero-magnitude fallback to 0 stay as they are.

Other callers still depend on the old convention, so they must not silently shift. GetLongitude in the sky code will compute Atan2(p.z, p.x) itself, and the satellite sub-point test will take longitude from GetLongitude and latitude from Asin(p.y / magnitude). Any other callers of DecartToLonLatDeg still need a check. A test should open the atlas, swipe the list, and tap a newly visible feature. It should then wait until ScreenToLonLat at the screen centre is within 1 degree of that feature's lon and lat.